SystemProperty cannot be used as it stands. It has no constructor, so its property list, exclusion table and default list are never set up, and no native object is created behind it. GetCount and the other members have nothing to work on. Constructing it should produce a ready instance that knows every property description the system registers. The viewable ones should be listed, those shown by default should also be in the default list, and the rest should be excluded. The native object must also be freed exactly once when the instance is done with.

Right now SystemProperty declares m_PropertyList, m_ExcludeList and m_DefaultList as readonly, but nothing assigns them. m_pObject is never created either. GetCount reads m_PropertyList.Count and would fail on a null list. Lookups that go through the native map, such as bvt or bwh, have no object to read. The class was left with its members but no way to build its state.

I am adding a public constructor that creates the three collections and then fills them in one static, internal pass. That pass allocates the native object with NewSystemProperty. It calls PSEnumeratePropertyDescriptions with PDEF_ALL, walks the list by index, and stores each description in m_mapProperty under its canonical name. It then sorts the name by flags. Without PDTF_ISVIEWABLE the name goes into the exclude table, keyed and valued by itself. Otherwise it goes into the property list, and also into the default list when PDVF_SHOWBYDEFAULT is set. I keep this static and pass the collections in, rather than putting it in the constructor body, so the XP variant can probably reuse it, since it shares the native layout. Whether it actually does still needs a look.

On edge cases, if the enumeration fails the object is still returned with an empty map and empty lists, so construction never throws. A GetAt failure skips that entry. The smart pointers spDesc and spList are released on every path. Every description goes into the map, including non-viewable ones, so lookups by canonical name still work for excluded properties. Because spDesc is released right after bxe stores the pointer, I need to confirm that bxe takes its own reference. DeleteSystemProperty releases every stored entry through ozRemoveAll. CleanUp checks m_pObject for null, deletes it and clears it, so a second call does nothing. I still need to wire CleanUp into the dispose and finalizer path.

A test should check that the property list and the exclude table never share a name. It should check that every default name is also in the property list, and that GetCount equals the property list's size. It should check that a known system property resolves through the map. Finally, it should check that calling CleanUp twice does not fault.